The plugin no longer builds. `PortalFuel` and `PortalConnect` are each declared as a full, non-partial class in two separate source files. The declarations overlap: both define things like `SecPerFuelUnit`, `HotRestore`, `Shutdown`, `ExpireTime`, the tag-status dictionary and the `TagStatus` enum, while each also holds pieces the other lacks.

Each class should have one consistent definition, with every member declared exactly once. Portal fuel and tag-connection behaviour (expire times, linked-portal sync, tag status sync to clients) should work as before. Until this is fixed, nothing can be tested or shipped.

Right now two files each declare `internal class PortalFuel : MonoBehaviour`, and two others each declare `internal static class PortalConnect`. That is a duplicate type definition, so compilation fails before any member conflict is even considered. The copies also differ. This file has a simple `ExpireTime` getter that reads `ZDOVar.ExpireTime`. The other file has a fuller `ExpireTime` body and the `SetZDOExpireTime(ZDOID)` helper. Its `SecPerFuelUnit` is `60`, where this file has `60f`. Its `HotRestore` and `Shutdown` differ slightly in style.

I could delete one copy of each class outright, but neither copy is a clean superset, so I would lose code either way. Instead I will mark both declarations `partial` and give each member a single home. This file keeps the fuel accounting: `SecPerFuelUnit`, `HotRestore`, `MaxUnits`, `FuelTimeRemaining` and `AddFuelUnits` onward. The other file keeps instance state (`_nview`, `_portalType`), `Shutdown` with RPC unregistration, `ExpireTime`, the static `SetExpireTime(ZDO, double)` and the ZDOID-based helper. So here I drop the fields, `FuelItem`, `Awake`, `Init`, the register/unregister helpers, `Shutdown` and `ExpireTime`. I apply the same treatment to `PortalConnect`: the enum, lookups, Init/Shutdown and request RPC end up in one file, and the dictionary with the update and send logic in the other.

This file drops `FuelItem`, `Awake` and `Init`, which the other file does not drop, and the other file drops the instance `SetExpireTime` and `RPC_SetPortalExpireTime`. Before building I still need to confirm each of them is defined somewhere, because code that remains probably calls several of them. I also add a `Logging` alias here, since the code that stays probably logs. Tests should confirm the build succeeds, and that the RPC is registered once and unregistered on shutdown. They should also check that adding fuel extends the expire time by `SecPerFuelUnit` seconds per unit and that a linked portal receives the same expire time. Finally, a HotRestore/Shutdown cycle should re-add and then remove the component.